In the parkour challenge, gates count even when passed out of order, so a player can skip ahead. Also, finishing the run at the end gate leaves the countdown running, and it can still fail the completed run. Gates should only count in sequence, and finishing should end the timer.

Right now OnTriggerEnter in ChallengeParkourTrigger reacts to any layer 8 collider at any gate that is not yet activated. Nothing checks whether this gate is the one the run expects next, so hitting gate 2 before gate 1 still activates it and calls GatePassed. In ActivateTrigger, the end gate calls SucceedChallenge and then still calls NewTimer(timerToNext). That starts a fresh countdown after the run is won, and its timeout can then fail the run and reset the gates. I'll make the trigger ask ChallengeParkour whether it is the next gate. ChallengeParkour owns indexGate and the triggers list, so the check belongs there. It should also handle an index that has gone past the end of the list. An out-of-order gate should also not set isActivated, so the player can pass it later when it comes up in order.

For the end gate, NewTimer should only run on the non-final branch. SucceedChallenge should also stop any countdown that is still running, because the previous gate's timer is still alive at that point. GatePassed still runs in both cases. The test should cover several things: an out-of-order gate gives no reward, and the next gate stays highlighted. After passing the gates in order and landing, waiting past the last timerToNext must leave the reward showing.